During the trial, the MelsaNor prompt offers an Upgrade choice, but nothing checks that choosing it actually starts Myzip. I want that path confirmed: Upgrade should bring up Myzip's trial window, and leaving from there must not touch the user's selected file.

The right-click tests launch MelsaNor.exe through Run with an argument string and a callback that answers the first dialog, as in Guards_NoPathsSaysNoneIsSelected. No test covers the Upgrade button. So if the launch of Myzip breaks, or the selected path is not passed along, no test fails. I want a test that drives Upgrade from the callback and then waits for Myzip's window. The text "You have 30 days remaining in your free trial period." is the surest sign that Myzip is running.

I build the argument the way the other tests do: a quoted path from DataFile("report.txt"). I add a tab inside the quotes. Why the shell would pass it that way is unclear, but it is probably worth keeping so separators get exercised. After clicking E&xit, the key edge case is that report.txt still exists. Backing out of Myzip must not delete or move the file. Whether the app code that starts Myzip needs changes still needs a look.